The job reflection registration still early-initializes InnerMissionEventSystem lambda jobs 0 and 1, and those two jobs no longer exist in that system. The registration should stop referring to them so that the project builds and early job init runs cleanly. The remaining InnerMissionEventSystem jobs, including the index-form job 11, should keep being registered as before.

Inside __JobReflectionRegistrationOutput__3861714591, each job gets its own try/catch block. The block calls EarlyJobInit on either JobEntityBatchExtensions or JobEntityBatchIndexExtensions, and on failure it reports through JobReflectionDataCreationFailed with the job's type. The InnerMissionEventSystem section begins with a comment saying its lambda jobs run from 0 to 29, that 9 and 11 use the index form, and that the rest use the plain batch form. Jobs 0 and 1 are plain-form entries. Their types are gone from the system, so the typeof and generic references to them have to go as well. I am deleting those two try/catch blocks entirely. Keeping them and relying on the catch is not an option, because a missing type breaks compilation, not just runtime init.

The leading comment sits inside the job 0 block, so it goes away with that block. Its "0 to 29" range would be stale anyway. The next block, for the index-form job 11, already has its own "second and last index-form job" comment and stays unchanged. It is probably worth checking that every other InnerMissionEventSystem entry still matches a job that exists. A build plus a startup run with no JobReflectionDataCreationFailed reports for this system is the check to rely on.